The surface-editing commands in this file use names that the VectorDraw API we compile against does not provide. The point-picking loops, the three-point triangle input and the height-marker labels check for a "done" status and set text alignment with names the library does not define, so the file does not build. I want these spots to use the library's own success status and text-alignment values. Picking, triangle drawing and height markers should then work as intended. Height labels should sit with their top-left corner at the picked point.

Several interactive commands here follow the same pattern. One prompts with getUserPointDCS in a while loop and keeps going while the result equals StatusCode.Done. One calls getUserPoint for the first triangle corner. Two run Action3dFace actions and check WaitToFinish against StatusCode.Done before reading the next corner from Value. The height-marker code builds a vdText at pt0 showing Utility.NumberFormat of pt0.z. It sets VerJustify to VdConstVerJust.Top and HorJustify to VdConstHorJust.Baseline. These names do not match the enum members the library exposes, which is the cause.

The fix is to use the library's names. The "finished normally" status is StatusCode.Success. The vertical top alignment is VdConstVerJust.VdTextVerTop. For horizontal alignment, Baseline was never a horizontal value to begin with, since baseline describes vertical placement. The intent was probably for the label to start at the point, so I use VdConstHorJust.VdTextHorLeft. I could add aliases or extension helpers so the old names compile, but that hides the mismatch and leaves two vocabularies in the code. Comparing directly against the real enum members is simpler and matches how the rest of the project should read.

The control flow stays the same. Every loop and if still treats anything other than the success status as a stop, so a cancel or escape still ends the pick loop and abandons the triangle sequence partway through. The difference is that success is now actually recognised. The isChanged flag in the first loop is still set only on a successful pick. I should search the rest of the project for any other comparison against StatusCode.Done or use of the old justification names, because other files probably have the same pattern.

A test should pin down a few things. A repeated pick loop keeps running while picks succeed and exits on cancel. The triangle input only creates a face after all three points return success, and cancelling at the second or third point adds nothing. A height marker's text is top-left justified at pt0, uses the selected figure's pen colour and layer0, and applies the rotation rot.